Elements positioned horizontally through a margin-left binding do not get the special handling that margin-top bindings already get. A bound left offset should behave like a bound top offset, so elements land where the model places them and follow updates.

In the binding setup, `directlyBindedToModelItem` starts false, and the code only tries direct binding to the model item when the converter is not a `StringToMarginTopConverter`. The guard tests `converter is StringToMarginTopConverter` twice. That is clearly a typo: the second test was meant for `StringToMarginLeftConverter`. As a result, a margin-left binding falls into the direct-binding attempt that margin-top bindings skip. That path is probably unsuitable for a converter that produces a margin, so left offsets likely come out wrong.

The fix is to make the second test check `StringToMarginLeftConverter`. I could generalise the check to a shared base type or a set of margin converters. But the two-converter guard is what the code already expresses, and a rename of the condition is the smallest honest correction. While here, I drop the unused `using UIProtocol.Utils`, as the sibling support file also does.

A test should show that a property bound with the left-margin converter skips the direct path just as the top-margin one does. It should also show that other converters, or no converter, still attempt direct binding.